The detailing equations for the end-plate dimension (DG4 Table 3.4, AISC 358 Table 6.5) are written to the calculation log at the wrong priority level. They should be logged at the same priority as the related equations across the specifications, so that report filtering groups them consistently.

Right now this equation's method has two branches, and each calls AddEquationToLog with the h_0, g and c_EEP values, the result and the reference "DG4 Table 3.4, AISC 358 Table 6.5". Both pass EQuationPriority.Normal. The same kind of call shows up in the sibling equation files, for the L_ev and h_0 variants, a spacing check with an empty reference, and the 2016 truss slenderness limits. It looks like that priority level is being replaced by Medium. So the fix here is to pass EQuationPriority.Medium in both branches. If I change only one branch, the log depth would depend on which path ran.

The formulas, the format strings and the values all stay the same. A test should build the equation through each branch and check that the logged entry has Medium priority, with the same text and reference as before. I also need to search the project for any remaining uses of Normal, probably in the files I haven't opened yet, so that none are missed.